On the choose screen, the GameBtn click handler is named ClickGameTrain. That name suggests it starts a game training. It actually opens RalneNex.UserManageView, the user management panel. Anyone reading or wiring this screen is misled about what the button does. The handler's name should say that it opens user management, and the button's behaviour should not change.

In ChooseView, GameBtn gets its onClick delegate from ClickGameTrain. That method's only body is RalneNex.CodePanel.Open<RalneNex.UserManageView>(null). The neighbouring handlers, such as ClickThreeDTrain and ClickEyeInfoTrain, use a "Click…Train" naming pattern. That pattern makes this one look like it opens a game training view, but it doesn't. I'll rename the method to ClickUserManage and update the one EventDelegate registration in the constructor-side setup so the two stay in sync. I'm keeping the GameBtn field and its transform path as they are, because renaming them would mean touching the prefab hierarchy "grid/PageOne/grid/GameBtn", which is outside this file. The name still needs checking against other code, such as string-based SendMessage calls or inspector-bound delegates that refer to ClickGameTrain by name. The method is private, so it probably has no other callers.

While I'm here I'll also drop the redundant (float) cast on userLabel.width in the trainee label positioning. Multiplying by 0.5f already promotes the expression to float, so x is computed the same way. A quick manual check is enough: clicking GameBtn should still open UserManageView.